Handlers can only return a MemoryStream, a byte array or a string. If a handler returns any other stream type, such as a BufferedStream, the caller silently gets an empty response. Any stream a handler returns should have its contents delivered as the response bytes.

Right now the invoke path switches on the handler's return value. Only a MemoryStream gets special handling, through ToArray. A byte[] is passed through, a string is UTF-8 encoded, and everything else falls to the default and returns an empty array. So a handler returning a BufferedStream or a FileStream loses its output without any error. I'll widen the case to Stream and copy it into a fresh MemoryStream before calling ToArray. That reads from the stream's current position, so a handler has to rewind before returning, as the TestExample handler already does with Seek.

That same handler also calls Close on streamOut before returning it. ToArray tolerates a closed MemoryStream, but CopyTo would fail on one, so that Close call has to go. Other handlers that close their returned stream probably need a look too. The new test returns a BufferedStream wrapping a MemoryStream and checks that "abc" round-trips through Program.Invoke. That pins down the non-MemoryStream path.